When the interface language is switched to Galician, the links in the works menu and the college documentation menu that point to the LOE acts and notifications probably still show their Spanish wording. Examples are the Facultative Management's notice to the Promoter that the works are finished, and the statement for when the Promoter and the Builder are the same person. Both menus should show these labels in the chosen language, Galician or Spanish, just as the rest of the interface already does.

The language-switching test in ProgramaTests already checks that the start menu and the project general-data panel are translated. It checks "Novo proxecto", "Proxecto" and "XENERALIDADES", and that after choosing MenuItemFerramentasIdiomaEspanol the first menu item reads "&Archivo". The LOE act links sit on other forms, f.ofrm_menu_obra and f.ofrm_menu_documentacion. They are probably left out of the translation resources, so they keep one fixed text whichever language is active. To fix this, I need to look at how those two menu forms get their localized strings. Then I add Galician and Spanish entries for each act link, following the resource mechanism the other forms already use, rather than hard-coding text in the forms.

The test should pin down three things. In Galician, Lkl_fo_doc_09 in the works menu reads the completion notice text and LinkLabel5 in the documentation menu reads the Promoter/Builder statement. After switching to Spanish, Lkl_fo_doc_09 must change to "Notificación por la Dirección Facultativa al Promotor de la Terminación de la Obra.", which proves the translation runs both ways. I'd put these checks next to the existing ones, before and after the Spanish switch. The name LinkLabel5 is unclear, but it is the control that exists, so the test refers to it. The other acts in both menus need the same translation, even though only these two are asserted.